The tool sync code builds and reads the gone and poisoned bits of a tool packet's flags with bare numbers, 1 and 2. The packet definitions elsewhere already spell these bits out, so the two can drift apart unnoticed if the bit layout changes. Protocol version numbers, "no player" ids and other packet flags are hard-coded the same way across the project. I want these places to refer to one shared definition of each bit and value, with no change to the wire format or behaviour.

Today the sender marks a tool as removed by passing a literal 1 as the flags when GoneLeft counts down, and `Send` ORs in a literal 2 when the tool is poisoned. On the receiving side `(packet.Flags & 1)` decides whether the tool is gone, and `(packet.Flags & 2)` is passed to `CreateToolCopy` as the poison flag for the first packet. `ToolPacket` already declares `FlagPoisoned` as `1 << 1`, and probably a matching `FlagGone` for bit 0, so these call sites are restating the protocol rather than using it. If someone reorders bits in the packet class, this code keeps sending the old layout and nothing fails to compile.

The fix is to use `ToolPacket.FlagGone` and `ToolPacket.FlagPoisoned` at all four sites. The values stay 1 and 2, so the bytes on the wire are identical and peers on either side interoperate. `flags |= ToolPacket.FlagPoisoned` still compiles on a `byte` parameter because compound assignment narrows implicitly, and the constants are bytes anyway. I could instead add local named constants in this class, but that would just create a second source of truth. Putting the bits on the packet type keeps the reader and writer pinned to one place.

The same cleanup belongs elsewhere: the protocol version 5 in Hello, Welcome and the client's mismatch check and log message, the 65535 "no player" defaults, the spawn notice snapshot and floor flags, and the entity state visible and solid bits should all point at shared definitions. A test should pin the values: a tool packet sent gone and poisoned must carry both bits, those bits must be 1 and 2, and a receiver must read gone and poison from them exactly as before. The seq wraparound and gone-tool handling are untouched.